In the idle-dance script, the field `currentTime` is misleadingly named. It does not hold the current time. It holds the earliest moment the next dance may start. Rename it so a reader can see the timing gate at a glance, without changing behaviour.

Today `Change_Animation` stores `Time.time + idleTime` in a private float called `currentTime`. It sets this in Start and again each time the dance triggers. Update sets the "Dance" bool only when no key went down this frame, "InputVertical" is at most 0.1, and `Time.time` is strictly greater than that stored value. So the field is really a deadline. Calling it "current" makes the comparison `Time.time > currentTime` look redundant or wrong on a first read. I'm renaming it to `nextDanceTime`, which says exactly what the check means. That is clearer than adding a comment and leaving the name as it is.

The field is private, so its three uses in this class are all that change: the Start assignment, the condition, and the re-arm after triggering. Serialized data and other scripts are not affected. The logic, the 0.1 threshold and the strict comparison all stay the same. This is only a rename, so there is no new behaviour to test. A quick play check that the dance still waits idleTime after Start is enough.